The middle-tier tests use one fresh database built from 005_DalsaNex/db/schema.sql. Test classes that touch that database should not run in parallel and interfere with each other. Other test classes also need to log on the same way the client does, without duplicating that sequence.

MiddleTierTests runs the DalsaNex web methods in-process against a fresh database made from the schema file. It has a private LogOn(user, password) that calls GetUsersWithLogin for entity 0 and asserts that exactly one user comes back. The rest of the logon goes through what the client does: KeepAlive, then SetupSession. Once a second test class uses the same database, xUnit will by default run the two classes in parallel. They would then share rows and sessions, and tests would fail at random. Putting every database-using class in one collection named "Database" makes them run one after another. That is less intrusive than turning parallelism off for the whole assembly.

For reuse, I am keeping the instance LogOn as a thin wrapper. I am adding an internal static overload that takes the service, so other classes in the test assembly can log on without copying the sequence. Any new test class that touches the database must also carry [Collection("Database")].